The purity lab in the Vanishing Act module has no automated checks, so its behaviour can regress without anyone noticing. The lab should heat both samples only while its own tab is open, and it should start from 25 °C and return there on reset. The purity report should give no verdict until both a sample and a reason are chosen. It should accept only the impure sample paired with the melting-range reason, and it should reject the sharp-melting reason for either sample. Buttons that the player creates should also be drawn and clickable, as they are in Unity.

The existing tests cover other parts of the module, but nothing runs the purity scene. I start a run that adds PurityTest and VanishingActModule and points the module's purityScene field at PurityTest. The first test clicks the heat button before opening the purity tab, waits 30 frames, and expects sample A to still read 25 °C and solid. After the tab is opened, heating runs at 9 °C a second, so half a second of frames should give about 4.5 °C. I accept either 29 or 30 so that frame timing and rounding do not make the test flaky. Both samples should still be solid, and the onset should still show "—". Reset must bring the reading back to 25 °C, and no script exceptions may occur.

For the report, picking a sample without a reason must leave the feedback text empty. I probably can't rely on sample A always being the impure one, so I compare the range-reason report for A with the one for B and assert that exactly one of them is correct (an XOR). The sharp-melting reason must fail for both samples. I read the expected texts from the module's Strings table and strip the surrounding quotes, rather than copying the wording into the test.

These tests click many buttons that the player creates from nothing. A Unity button normally sits on an object with an Image, which draws it and probably also receives the clicks. At the moment the player adds only the Button component. So when it makes a Button, I also add an Image to the same object first, before the existing GetComponent-or-AddComponent step. Otherwise these clicks may not reach the button.